Every field editor window (waterfall list, pattern decode, expression, stored routine, processed columns and others) carries its own copy of the same setup code, open-on-script-step code and save-or-build code. These copies drift and make fixes tedious. I want one shared place for this common behaviour, so that each editor holds only its own fields and logic while behaving exactly as before.

Today WaterfallList, like its sibling editors, is a plain Window. It keeps its own scriptRunnerControl and referencedScript fields and its own private Setup(), which calls InitializeComponent, UISystem.Style, Login.Scale on gmain, BTools.TranslateSpaceOn on txtName and FieldEditors.FillTables on cboTable. The script-step constructor stores the two references, runs Setup, relabels btnBuild to "Save" and loads the step's bson. The Build handlers in the other editors repeat the same branch: if a script step is referenced, call FieldEditors.SaveToScript and Close, otherwise call FieldEditors.Build.

I plan to make the editors derive from a common FieldEditorWindow base class. It gets a Setup(grid, name box, table combo) for the styling and fill steps, an OpenOnStep(runner, entry, button) that stores the references and sets the button to "Save", and a SaveOrBuild helper. InitializeComponent has to stay in each subclass because it comes from each editor's own XAML. The step constructor chains to the bson constructor and then calls OpenOnStep. That moves Load ahead of setting the references, so I need to check that no Load method reads referencedScript. The XAML roots probably also need changing to the base type, or the generated partial classes will clash. A test should confirm that both entry paths still load the document, that the button reads "Save" only for script steps, and that saving to a step still closes the window.